The task-forcing options only cover show-error, show-no-result and update-if-same. New callers, such as the DVB tables index check and the history download, need more. They need a way to fetch only what is missing locally and a way to take files from the server even when the local copies are the same age. They also need named combinations for a user request that reports errors and for a quiet background check. Without these, each caller spells out its own flag mix.

Today EForceMode is a flags enum. ShowError, ShowNoResult and UpdateIfSame (4) are combined only into ForceAlways. UpdateIfSame already means a file is processed even when it is the same as last time. The DVB tables task and the history downloader now take an EForceMode, so the missing cases need names. I add OnlyIfNeedWeb as a new bit, 8, for "download only what is missing locally". ForceFromServer is a new bit 16 plus UpdateIfSame, because forcing from the server implies reprocessing. Force and All are aliases of ForceAlways. Medium1 is ShowError plus UpdateIfSame, a user request that reports errors and skips the time limits. NoSymetricForceMode is UpdateIfSame alone, a silent background check. The name NoSymetricForceMode is unclear, but callers use it, so I keep it.

Named aliases are better than new ad-hoc bits for these presets. Since ForceFromServer overlaps UpdateIfSame, code that tests the 16 bit has to test it with a mask and not with equality. Probably the task manager and the callers that check modes need a look. A test should pin down the numeric values, and that HasFlag(UpdateIfSame) is true for ForceFromServer, Medium1 and NoSymetricForceMode.